A BluetoothClassicConnection instance cannot be reused after a disconnect. Calling ConnectAsync again on the same object works against a closed Bluetooth client, and the read loop stops at once because its cancellation source is already cancelled. Also, when the remote device closes the stream, the connection never reports that it has dropped. Reconnecting on the same instance should work, and a remote close should be reported as a disconnect.

The old comments on _bluetoothClient and _cancellationTokenSource spell out the problem. The client is never recreated, so once DisconnectAsync or Dispose closes it, a second ConnectAsync runs on a closed client. The token source is created once in the constructor and cancelled by DisconnectAsync, so any read loop started on a later connect sees a cancelled token and exits straight away. I'll fix this inside ConnectAsync, since that is the point where a reused instance needs fresh state. If _cancellationTokenSource.IsCancellationRequested, I dispose it, create a new source and a new BluetoothClient. I use the cancelled state as the sign that a disconnect happened, rather than adding a separate flag. A first connect after construction then keeps the original client and source. The Dispose path probably needs a look too, because reconnecting after Dispose isn't something this check is meant to support. I'll rewrite both field comments to describe the new behaviour.

The read loop has a second gap. When a read returns zero bytes, meaning the remote end closed the stream, the loop only handles the positive-count case and keeps going. I'll add an else branch that raises OnConnectionStateChanged(false) and breaks out. Tests should cover three things. Connect, disconnect and connect again should leave data flowing and not end the loop at once. A zero-length read should raise one state change to false and end the loop. A first connect should not replace the client.